Three small bugs in the level-select letter display need fixing. The animated letter loop yields the wrong thing, so it does not actually wait one physics step per frame. One letter state shows magenta, which makes it look like a different state that already uses that colour. Pressing Q while the game is waiting can start a second overlapping refresh.

The letter-flipping coroutine yields `typeof(WaitForFixedUpdate)`. That yields a Type object, which the coroutine runner probably treats as an ordinary value and so resumes next frame rather than after a fixed step. I need to yield a real `new WaitForFixedUpdate()` instance so the loop paces itself on the physics tick as intended. In the other colour loop, the branch after the `record!=0` cyan check paints the letter magenta. An earlier branch also uses magenta, so the two states can't be told apart. Green gives that final state its own colour. The surrounding `blinked=i` logic stays as it is.

In `Update`, KeyCode.Q starts `Refresh()` unconditionally. While `wait` is true a refresh or transition is probably already running, and a second one would overlap it. Gating on `!wait` matches how the music pitch and volume lines already branch on `wait`. A test should check that Q does nothing while `wait` is set and that the letters update once per fixed step.